Across the project's scripts, every call that instantiates a prefab is followed by an "as GameObject" cast. That includes the easter-egg spawning helpers in WorldEasterEggs: particles placed on the first and last letters, the general asset helper, the meteor, and the mirrored spawns. The Unity version in use has a generic Instantiate that already returns the prefab's type, so these casts are redundant noise. The spawning code should read cleanly without them, and it must behave exactly as it does today.

Right now WorldEasterEggs instantiates from easterEggPrefabs in five places and casts each result with "as GameObject". Those places are the paired particle spawn at firstLetter and lastLetter master transforms, InstantiateAsset, the meteor spawned above CameraManager.CameraTopBound() + 8, and the randomly indexed mirrored spawn at newPosition. The cast dates from when Instantiate returned a plain Object. With the generic overload, passing a GameObject prefab returns a GameObject directly, so the "as" does nothing. It only hides intent, and it would quietly yield null instead of a compile error if a field type ever changed.

The fix is to drop the cast and let overload resolution pick the generic Instantiate. I am not adding an explicit type argument, because inference from the argument is enough and matches how the rest of the codebase is being cleaned. This only works if easterEggPrefabs is declared as a GameObject array or list. If it were typed as Object, removing the cast would break compilation. I'll confirm its declaration, and the same applies to the meteor's prefab field. The assignments into GameObject locals and the return type of InstantiateAsset stay as they are.

The same cleanup is happening in the other spawning scripts, including JustHead, IntroSecuence, Menu, LetterBehaviour, World and WordCraft, so the style stays uniform. The concrete check is simple: the project compiles, and the easter eggs still spawn, parent to their letters via ParentToLetter, and move as before. No runtime behaviour should change, so a quick play-through of the easter-egg triggers is enough.